The persist readers and writers tell loaders about the load mode through several separate style types with different names: an "individualized" flag, a reconnect flag, a binary-streaming flag and a designer flag. They mostly express one idea: apply only the properties that are present and keep current values otherwise. I want one shared style with one flag for that mode, so every expression and grouping loader interprets a load the same way.

In this expression's Save and Load, the local `style` is typed as `PersistenceStyle`. Load sets `isIndividualized` by testing `reader.Style` against `PersistenceStyle.Individualized`. Elsewhere, the week grouping tests `PersistenceStyle.Reconnect`, another expression loader tests `PersistStyles.BinaryStreaming`, and a condition loader tests `PersistBaseStyle.Designer`. Each one decides whether missing data resets to defaults or leaves the current value alone. `Style` on readers and writers now returns the single `PersistStyle`, so this file has to move with it. Both `style` locals change type. `isIndividualized` becomes the test of `PersistStyle.ApplyProperties` and keeps the same `!= 0` form. Renaming only the type and keeping a separate "individualized" member would bring back the split I am removing.

The meaning of `isIndividualized` probably stays the same, but I still need to check the old `Individualized` writers. Whoever used to set that flag must now set `ApplyProperties`, otherwise this branch never runs. A test should load the expression once with `ApplyProperties` and once without, and confirm that only the first run takes the individualized path.